Comparing two obscured ints that use different keys, and reading a value through GetValue with a log object, skip the type's normal internal read handling. These results can differ from every other way of reading the value. Both paths should behave like a regular read.

Today Equals returns early when both keys match and compares hidden values directly. When the keys differ, it calls Decrypt on each side with a null log object. GetValue calls Decrypt directly with the caller's logObject and currentTime. Neither path goes through InternalDecrypt, which other reads of the struct probably use. Whatever InternalDecrypt handles, probably including setup for a default-constructed instance, is therefore skipped here.

In Equals, I'll compare InternalDecrypt() on both sides. GetValue can't simply become InternalDecrypt, because that would drop the logObject and currentTime it passes on. So it calls InternalDecrypt first, ignores the result, and then keeps its logging Decrypt. If InternalDecrypt updates hiddenValue or currentCryptoKey, the later Decrypt probably sees the updated state. I still need to check this, and also whether changes made through the copied obj in Equals persist. The same-key fast path stays as it is.

Tests should cover:
- equal values under different keys compare equal;
- GetValue matches a plain read, including on a default instance;
- the log object still gets its entry.